Every time this kitchen step resets, another scale tweener component is added to the flour-down object. Older ones pile up on the GameObject and may keep animating or fight over the scale. Repeated resets should leave a single tweener that restarts cleanly from zero scale.

Right now Reset calls AddComponent<LDFWTweenScale> on flourDown's GameObject every time. It initialises the new component to tween from Vector3.zero to Vector3.one over 0.5f and stores it in flourDownTweener. The reference to the previous tweener is dropped, but that component stays attached. So each reset leaves one more LDFWTweenScale on the object, and the stale ones probably still act on the transform's scale. The fix is to add the component only when flourDownTweener is null and to call Init on it every time, so the same tweener is reused. Setting currentPercentage to zero and calling flourSifter.Reset afterwards stays as it is.

I'm not looking the tweener up with GetComponent instead. The field already tracks it, and other code may own tweeners on that object. One thing still to confirm is that calling Init a second time really restarts the tween from zero rather than continuing from where it was. A test should call Reset several times and then check that flourDown has exactly one LDFWTweenScale and that its scale starts again from zero.